The strategic planner treats an import job as finished while it is still running, so the completion event fires too early. Once the job is cancelled, no completion is signalled at all. The planner should be notified only when the job has truly ended: completed, failed, or cancelled.

The handler looks up the tracked job by `_jobEntityKey` with `SingleOrDefault`. It publishes `StrategicPlannerJobCompleteEvent` when the job's state is Completed, Error or Running. Including Running looks like a slip where Cancelled was meant. Whatever subscribes probably reacts as though the import is done while data is still being written. A job that ends by cancellation never reaches any of the three listed states, so listeners are left waiting. I am swapping Running for Cancelled so the set of states that triggers the event is exactly the terminal ones. I could drop the state filter or invert it ("not Running"), but that would also fire for queued or other pending states, which would bring the bug back in another form.

The null check stays, so an unknown key still publishes nothing. This handler probably runs on every job refresh. That means the event can still fire more than once for the same terminal job, as it could before, and subscribers should probably be checked to confirm they tolerate that. Tests should pin down five cases: it publishes for Completed, Error and Cancelled; it does not publish for Running; it does not publish when no job matches the key.